The static `sleepMoves` sample data no longer compiles. The `DBEnums.MeasurementType` names are being brought in line with the rest of the app, and `SleepMeasurement` is not one of them anymore. The ten hourly sleep values are meant to be per-hour sleep movement readings, and the name for that kind of value is `SleepMovement`. The list and its doc comment should use that name so the project builds and the sample sleep curve carries the correct type. The hours and values should stay exactly as they are.

Right now `sleepMoves` is a static list of ten `DbDailyMeasurement` entries, Hour 0 through 9. The values drop from 100 to 2 at hour 7, then climb to 30. Each entry sets `MeasurementType` to `(int)DBEnums.MeasurementType.SleepMeasurement`, and the summary comment above the list says the same. The enum names are being cleaned up across the project. Other files are moving to `MeasureSubtype.Deep/Medium/Light`, `MeasurementType.Fat` and `DeviceType.Band`. After that cleanup, the per-hour movement value is called `SleepMovement`, so this list stops compiling until it follows.

The fix is to change the member name in all ten initializers and in the doc comment. Hours and values stay as they are. I considered casting a literal integer instead of referring to the enum by name, but that would hide the meaning and break silently if the numbering ever changes. I also considered keeping `SleepMeasurement` as an alias in the enum. That would leave two names for one thing, which is exactly what this cleanup is removing. The list also needs a different type from `DBEnums.MeasurementType.Sleep`. The sync path writes real sleep records as `MeasurementType.Sleep` with a subtype chosen from the value: below 10 is Deep, 10 to 49 is Medium, and 50 and up stays subtype 1, Light. These hourly sample values are raw movement readings, not those records, so they keep their own type.

One thing to check is whether `SleepMovement` has the same number `SleepMeasurement` had. It probably does. If it doesn't, any code that filters daily measurements by that integer, or rows already stored with the old number, would stop matching this sample data. I need to grep for any remaining uses of `SleepMeasurement` in other files, because the build will fail at each one. I also need to find whoever reads `sleepMoves`, probably a sleep chart or a default display, and confirm they compare against `SleepMovement` too.

A test should check that `sleepMoves` has ten entries, Hours 0 to 9, with values 100, 70, 50, 40, 20, 10, 5, 2, 15, 30. It should also check that every `MeasurementType` equals `(int)DBEnums.MeasurementType.SleepMovement`. That makes any later renumbering or mismatch with the consumers visible.